The test classes each carry their own copies of the same small helpers: finding objects, reading components, flat distances, waiting to a time, and starting a level. Some also borrow these from other test classes. Tests should share one home for these helpers so each class stops duplicating or borrowing them.

In ShopTests, On and Sprite forward to MenuTests.On and MenuTests.Get, and the shop-title check calls MenuTests.Get<UILabel> directly. This ties ShopTests to another test class for helpers that have nothing to do with menus. AmbientTests, TrafficTests, LevelTests and PromoPushTests have the same problem. They copy Get, On, Flat and Until, reach into each other, and LevelTests and TrafficTests each keep their own chapter-scene table and level-start code. Support already boots the game and runs commands, so it is the natural place for these helpers. Once it holds them, each test file can import them through using static Support.

In ShopTests I remove the On forwarder, since the imported On has the same meaning. I keep Sprite as a local shorthand over the shared Get<UISprite>, and I call Get<UILabel> directly. The MenuTests helpers go away, so every caller of MenuTests.On or MenuTests.Get has to move over at the same time, or the build breaks. The shop tests should still find StoreGroup and ChaptersGroup, show the TAB-P sprite, and read SHOP in TopLeftText.